Power, power factor, VA-hour and VAR-hour are grouped the wrong way round. Wye (3P4W) recordings get a single group, while split-phase (1P3W) recordings get one group per current channel plus a total. Wye should get the per-channel groups plus the total, and split phase the single total group, so trends and reports show the right channels.

In both group-count branches, the AC power branch and the shared POWER_FACTOR/VAHOUR/VARHOUR branch, the code returns Math.Min(numIChan + 1, 4) for every connection type except ConnectionType._3P4W, which gets 1. The labelling code further down says otherwise. When there is a single group, it puts "Watt Hours Total" in the only slot, replacing "Ch1", and its comment ties that single group to split phase. So the exception is on the wrong connection type. That also means wye loses its per-channel groups, while split phase gets channel groups that the naming code does not expect. I will make _1P3W the exception in both places and correct the comments that say "wye" and "spWye".

Delta and the other types keep one group per current channel plus a total, capped at 4, so 3 channels still give 4 and 1 channel gives 2. The DC path, Math.Min(numVChan, numIChan), is untouched. I still need to check whether other quantities or callers hard-code the old wye assumption. A test should pin down that wye with 3 current channels gives 4 groups and split phase gives 1. A default report built from a recorded file should also still write out beyond its first page, which probably depends on these group counts being right.